The export dialog's filename-preview and save-location handlers are cluttered with casts and throwaway locals that add nothing. Every check of which control raised the event casts that control to object before comparing, and the location handler copies the selected index into a local just to store it. The same redundant-cast noise runs through several other files in the project. I want these spots cleaned up so they read plainly and stop drawing attention in code analysis, with no change to what the preview label shows or to the location index that gets saved.

The preview handler chooses the filename layout by comparing `sender` against `dateRadioBtn`, `textRadioBtn`, `prefixTextBox`, `noneRadioBtn`, `suffixCheckBox`, `suffixNumber` and `formatComboBox`, and each comparison casts the control to `(object)`. `sender` is already typed `object`, and these WinForms controls probably don't overload `==`. The comparison therefore resolves to reference equality with or without the cast. Dropping it gives the same branch selection, and with no overload involved the compiler has nothing to warn about as an unintended reference comparison. I'm keeping the `==` form instead of switching to `ReferenceEquals` or a `switch` on `sender`. That keeps the change small and leaves the branch order and the preview strings exactly as they are, including the `Remove(0, 1)` that drops the leading "-" for the None option.

In `locationComboBox_SelectedIndexChanged`, the local `val` only carries `locationComboBox.SelectedIndex` into `Properties.Settings.Default.EXPORT_LocationIndex`. Assigning it directly is equivalent. The code that writes the setting back into `SelectedIndex` inside the try/catch stays as it is, so whatever that path does with odd values such as -1 doesn't change.

This is part of one cleanup across the project. Other files drop similar casts: int-to-float arguments to `RectangleF`, casts on native calls that probably already return `int`, extra float casts in aspect-ratio arithmetic where one float operand already promotes the division, and a `long` cast in `Array.Copy`. Each of those needs its own check that the operand types still pick the same overload and arithmetic. A test for this file should pin the preview text for each sender and each radio state, and check that changing the combo box stores the same index as before.